Several test scene builders each keep their own private helpers for the same jobs. These include laying out the globals and fetching the GlobalDataManager, making a child object under a parent, and making a UI element with a RectTransform and a graphic. The copies differ slightly and keep drifting apart. The tests should use one common vocabulary so that scene setup reads the same everywhere and is fixed in one place.

In this test class, Globals() calls FirstScene.LayOutGlobals() and then finds "GlobalDataManager" by name. The video-panel builder has a local Child(name, image) that makes a GameObject under the panel. When image is true it adds a RectTransform and an Image, and otherwise it adds a Text. Other test files repeat the same patterns: OptionsScene has its own Child with a RectTransform, StageScene and TitleScene make inactive objects and main cameras by hand, and OptionsTests calls LayOutGlobals().GetComponent directly. I am moving these into shared SceneParts helpers: Globals, New(name, parent, active), Ui<T>(name, parent) and MainCamera. Each file then imports them with using static SceneParts, so the calls read without a prefix.

Here, the local Globals goes away in favour of the shared one. Child shrinks to one expression that calls Ui<Image> or New(...).AddComponent<Text>(). The objects it returns must keep the same name, parent and components. The Text rows still get no RectTransform of their own. The fields on VideoSettingsHome still receive the same objects. I keep the local Press wrapper because it pins player index 0. The existing tests should pass unchanged and confirm that the panel still locks and reads player 1.